The Add Account page's continue step still relies on the old toast helper, the old synchronous continue call and the old login page type. An invalid phone number should show a translated toast, continuing should finish properly before anything else happens, and the page should link to the current login page.

Today, when the phone number check fails, the handler calls DisplayMessage.Instance.ToastMessage with the raw key "PhonenumberNotCorrect". If the white-label picker is hidden it calls ShowWhiteLabels. Otherwise it calls ((AddAccountViewModel)BindingContext).DoContinue() without awaiting it, so any failure in that work goes unobserved. The LoginPage property is typed as LoginPage, while the rest of the app probably now uses LoginRequiredPage for that role.

I will show the message with the CommunityToolkit.Maui Toast, using "PhonenumberNotCorrect".Translate(). That goes through the shared Translator, so the text follows the chosen language, and a missing resource falls back to the key itself. I will await Show() and then return early as before. For the hidden picker I will call wd(false); its name is unclear, so I need to check that it really reveals the picker. I will also await the view model's Continue(). After that I need to confirm that Continue exists and returns a Task, and that everything assigning LoginPage now passes a LoginRequiredPage. A test should pin down three things: an invalid number shows the translated toast and does not continue, a hidden picker is revealed before continuing, and a visible picker runs Continue to the end.